Across the utilities code, the using aliases for the simulator-names class and the trace-logging class have misleading names. The alias for PELRENIX.STB.Simulator.Names.FlightSimulator is called STBSimulatorTraceSwitch, although that class detects the simulator and has nothing to do with tracing. So anyone reading a call like GetSimulator() or GetSimulatorExe() is misled about where it comes from. The aliases should read as the real class names, so call sites show plainly which class they use. Behaviour must not change.

In this factory, Vend calls STBSimulatorTraceSwitch.GetSimulator() and switches over STBSimulatorTraceSwitch.SIMULATOR_TYPE. It returns the P3D helper for P3D through P3DV5 and throws InvalidOperationException for anything else. The alias hides that all of these come from FlightSimulator. STBTraceSwitch has the same problem for TraceLogEx: call sites like STBTraceSwitch.traceSwitch.TraceVerbose read as though the alias were a switch, when it is the logging class that owns one. The cause is naming only. There is no functional defect.

I could drop the aliases and rely on a plain using of the namespaces. But the same header pair appears in several files, some of which already import PELRENIX.STB.Simulator.Names directly. So I keep the aliases and name each one after its target: FlightSimulator and TraceLogEx. Each call site then spells the real class while the per-file alias layout stays the same. An alias with the same simple name as the class it points to is legal C#. Where the namespace is also imported, it should still resolve to the same type, though I want the build to confirm that nothing becomes ambiguous.

The rename has to cover every file with this alias pair: the registry factory, the P3D file helper, the command-path helper, and the others that share the header. After that, a search for STBSimulatorTraceSwitch and STBTraceSwitch should find nothing. The exception message text and the switch's set of cases stay as they are. No new test is needed for behaviour, because the build is the real check. Any existing test of Vend should keep passing, along with one that checks an unsupported simulator still surfaces through the singleton as a TypeInitializationException.